The records grid currently shows the underlying source list of the view's DataCollection. It ignores the sort order and filtering the view model sets through SortDescriptions, so rows appear in raw source order. The grid should show exactly the view's rows, in the view's order. Editing of rows should happen only through the edit forms, not directly in the grid.

ShowDataCollection takes `_dataCollection.SourceCollection` and binds it as the DataSource. If the source is not an IList, it wraps it with Cast/ToList. The grid therefore shows the unsorted, unfiltered source, even though the view model arranges the collection view through SortDescriptions. The fix is to enumerate `_dataCollection` itself, which yields items in view order with the view's filter applied, and to copy them into a fresh list. I create that list with Activator.CreateInstance on the source's runtime type, so the grid still sees the same list type as before. That type probably matters for column generation and item-type discovery, and a plain List<object> might lose it. This assumes the source type has a parameterless constructor and implements IList. I still need to check that every DataCollection source meets this.

Binding a copy has a consequence. Cell edits would change the same item objects the source holds, outside the edit forms. So the grid view in the list control has to be read-only, with OptionsBehavior.Editable set to false, and the control's doc comment should say that records change only through edit forms. The `_synchronizing` guard and the reselection of the current item stay as they are. A test should pin down that grid rows follow the SortDescriptions order and that the bound list has the source's type.